In the level goal setup, the HP and kill requirement texts are built into throwaway locals (hpRequire, killRequire) that are used only once before being assigned. Tidy this so the labels are assigned directly, with the visible text left exactly as it is.

Right now the method builds each requirement string with string.Format, passing the localized template and Mathf.RoundToInt of HpPercent*100 or KilledPercent*100. It stores the result in a local and on the next line assigns it to hpGoalText.text or killedGoalText.text. The locals add nothing: they are not reused and not logged, and their names don't say more than the label fields already do. I'll assign the formatted string straight to each label. The same one-use-local cleanup is being done in a few other scripts, so this keeps things consistent.

Behaviour has to stay identical. That means the same localization keys, the same rounding to whole percentages (0.95 still shows as 95), and the same order of assignments after completeMissionText is set. The comment about rounding still applies. I can't see a realistic test beyond checking that, for given HpPercent and KilledPercent values, the two labels get the same text as before.